In the error path of DEMAT_TOSCANA that writes a failure entry with WriteLogBilanciamento, the string built from the dictionary entries and passed to the log is named just `text`. The name does not say what the value is for, which makes this block harder to follow. The variable should be clearly named as log content, with behaviour unchanged.

Right now the block declares `text` as an empty string. Inside a try, it loops over `dictionary` and appends each Key, a colon, the Value and a line break. An empty catch swallows any exception. The result goes to WriteLogBilanciamento with success: false, together with utenteCorrente.CodiceFiscale and comuneAssistiti.CodiceISTAT. The comment above the loop already says `dictionary` is never assigned, so the loop throws and an empty entry is logged. `text` is too generic a name in a method that also handles request and response XML, so I'm renaming it `logText`. That ties it to the call it feeds.

This is purely a rename. I update the declaration, the concatenation in the loop, the argument to WriteLogBilanciamento, and the comment that mentions the variable by name, so they stay consistent. The variable is local, so nothing outside the method is affected. The string built, the exception handling and the values logged stay exactly as they are. The unassigned `dictionary` is a separate problem that still needs its own look. No new test is needed beyond confirming the build passes and any existing tests of this path still pass.